The welcome screen personalization mangles text. A user name, welcome line, title, subtitle, placeholder or icon SVG that contains a dollar sign followed by a digit, an ampersand or another dollar sign comes out changed, because it is treated as a substitution instruction. Backslashes in the user name and welcome line show up doubled. Also, the subtitle paragraph can end up with a second class attribute even when the earlier rewrite already produced the right markup. Every personalized value should appear exactly as given, with only HTML escaping applied, and the subtitle element should be rewritten once and stay well formed.

Right now every personalization step calls Regex.Replace with an interpolated string as the replacement argument. That string is read as a .NET replacement pattern, not as literal text, so any `$` in the value is interpreted. A name like "R$1" would splice in capture group 1, "$0" or "$&" would repeat the whole match, and "$$" would collapse to one dollar. The body tag step already relies on `$1` to keep the body's existing attributes, so user text sits right next to a real group reference. The icon step builds "$1{IconSvg}$3", so the SVG markup is also parsed for `$` tokens.

The `.Replace("\\", "\\\\")` calls on userNameForHtml and welcomeLine2ForHtml look like an attempt to guard against this, but backslash is not special in .NET replacement patterns. Doubling it therefore just writes two backslashes into the data attributes, and it does nothing about `$`. That escaping has to go. The remaining chain keeps `&` first, as the existing comment explains, so the later entities are not escaped again.

I could escape `$` as `$$` in every value before it goes in, but that would have to be repeated at each call site and forgotten at the next one. The same problem would come back with any new replacement. Using the MatchEvaluator overload makes the returned string literal by construction. For the body tag I take m.Groups[1].Value in place of `$1`. For the icon I concatenate m.Groups[1].Value, IconSvg and m.Groups[3].Value. The other calls do not use groups at all, so the lambda just ignores `m`. The title, h1, placeholder and all three subtitle patterns switch the same way. I keep SecurityElement.Escape on title and placeholder as it is. The SVG still goes in unescaped, as the comment there says.

The subtitle has a separate bug. The first two rewrites produce `<p class="{subtitleClass}" id="triaSubtitle">`. The fallback then checks only whether `id="triaSubtitle"` is still present, which is always true after a successful rewrite. So its pattern matches again and appends `class="{subtitleClass}"` after the id, leaving two class attributes. I'll tighten the condition so the fallback runs only when the id exists and the exact form the earlier rewrites produce is absent. That keeps the fallback for markup in shapes the first two patterns miss, such as id before class. It stops it from touching output we just generated. One limit remains: if the page already held that exact element before any rewrite, the fallback is skipped. That is fine, because the second pattern would already have replaced its content.

Nothing else in this method needs to change. The check after the body rewrite for whether the body was found still reads the resulting html. The `<body(\s[^>]*)?>` pattern has an optional group, so when the tag has no attributes m.Groups[1].Value is an empty string. That matches what `$1` gave before, so the plain-body case keeps working.

Tests should feed values containing "$1", "$0", "$&", "$$" and a backslash into user name, welcome line, title, subtitle, placeholder and icon. They should assert that the exact text appears, HTML-escaped where that applies, with backslashes single. One case should check that a body tag with attributes keeps them. Another should confirm the subtitle paragraph ends up with one class attribute. A third should cover an id-first subtitle layout and check that the fallback still rewrites it.